The ITE LPC chip code sometimes fails a chip lookup for no hardware reason. When another process holds the shared PnP-mode mutex and the wait times out, the code carries on anyway. At cleanup it then tries to release a mutex it never acquired, which throws, and the caller reports the lookup as failed. A mutex left behind by a process that died also upsets the wait. Each of the three places that take this mutex should release it only when this call actually owns it. An abandoned mutex should count as acquired, so lookups stop failing spuriously.

Three methods in this ITE code follow the same pattern. Each constructs the named mutex with initial ownership requested and gets back bCreateFirst. If the mutex already existed, it calls WaitOne with MutexTimeout4MBPnPMode and ignores the result. It then runs the configuration sequence, and in the finally block it calls ReleaseMutex whenever pMutex is non-null. The existing comment admits the problem. When the wait times out, ReleaseMutex throws because this thread doesn't own the mutex, and the caller's catch turns that into a failed lookup. There is a second path as well. If the previous owner exited without releasing, WaitOne throws AbandonedMutexException, which escapes before any probing happens.

The lightest fix is to track ownership in the variable the code already has, instead of adding a separate flag. bCreateFirst is true exactly when the constructor gave us ownership. Assigning the result of WaitOne to it in the not-first branch makes it mean "this call owns the mutex". An AbandonedMutexException means ownership was in fact granted, so catching it and setting bCreateFirst to true is correct, and the later release is then valid. The finally block releases only when pMutex is non-null and bCreateFirst is true. I'm deliberately keeping the existing behaviour of proceeding even after a timeout. Turning a timeout into a hard failure would be a separate decision, and the comment near the first site states that proceeding is intended. I'm only removing the bogus release.

One edge case: if the Mutex constructor itself throws, pMutex stays null and nothing is released, same as before. I should also make sure bCreateFirst isn't reused later in these methods for some other meaning. I also need to make sure it is initialised before the try, so the finally block compiles and behaves when an early exception happens before the constructor. That probably needs a quick look at each method's declarations. All three sites need the same change, or the lookups that remain will keep failing the same way. The old comment at the first release site should be rewritten to describe the new rule.

A test should hold the named mutex from another thread for longer than the timeout. It should then confirm the lookup returns normally rather than reporting failure, and that the other thread still owns the mutex afterwards. A second test should abandon the mutex by ending the owning thread without releasing it. It should confirm the call succeeds and releases the mutex, so a later acquire succeeds immediately.